The natural logarithm function returns a result for an input of zero instead of a #NUM! error. Math.Log(0) gives negative infinity, which spreadsheet users never expect to see. Zero should be treated as outside the domain, the same as negative numbers, so that LN(0) shows #NUM!.

In ParentPrivate.MinusKey1, the code rejects only OutputFile < 0 with TFlxFormulaErrorValue.ErrNum, and everything else goes to Math.Log. For zero, Math.Log returns negative infinity, and that value flows on as an ordinary double. It probably shows up as a nonsensical number or breaks later arithmetic, when the spreadsheet convention is a #NUM! error. The root cause is simply an off-by-one in the domain check: the logarithm is defined only for strictly positive values.

The smallest correct fix is to tighten the comparison to <= 0 and keep the early return. I could instead check the result of Math.Log for infinity or NaN, but guarding the input states the domain directly and matches how negatives are already handled. Tiny positive values such as denormals still return a finite log, so they are unaffected. I'll update the summary comment to mention zero. Tests should pin down that LN(0) and a negative input give ErrNum, and that LN(1) returns 0.